The PrintingAreaDisplayMode data class still holds its query commands as the IDbCommand interface in its list and lookup methods. The rest of the data layer is moving to the common DbCommand base class for building and running queries, so this class no longer lines up with the shared helpers and probably fails to compile under strict typing. The methods that build a select, optionally add a where, order-by or group-by, and return a DataTable should keep working exactly as before, using the same command type as the other data classes.

In three places this class builds its query text, calls CreateCommand with mDb, mDbTransaction and filterArgs, and hands the result to ExecuteDataTable inside a Using block. The local is declared As IDbCommand. The two calls that pass only the select and order-by text fill datTable. The call inside the Select Case passes the where, order-by and group-by text too and returns the table directly. Nothing in the SQL, the where clause from CreateWhereFromArrayList or the flow needs to change.

Other data classes are moving to a shared CreateCommand with mDb, the transaction, filterArgs and the SQL parts, and they hold the result As DbCommand before passing it to Torvovia.Core.Data.ExecuteDataTable. If those helpers now return and accept System.Data.Common.DbCommand, an IDbCommand local gives ExecuteDataTable a narrowing conversion. That probably breaks under Option Strict, or at least hides the concrete type. The smallest fix is to declare the three locals as System.Data.Common.DbCommand. The unqualified CreateCommand and ExecuteDataTable calls should then bind to the shared helpers. Casting at each call site would also work, but that keeps the interface type around for no gain. I fully qualify the type because I'm not sure this file imports System.Data.Common. The Using blocks still dispose the command as before, since DbCommand implements IDisposable.

I still need to check which CreateCommand overloads the unqualified calls resolve to, including the shorter one with only select and order-by text. I also need to search for other IDbCommand locals across the generated data classes. A test should confirm the unfiltered list and a filtered lookup return the same rows as before, with the transaction still passed through.